Remote login sometimes reports the wrong outcome. When a user is reported as moved but the directory lookup returns the same URL already cached, the client gets the directory lookup's code instead of the original "user moved" failure. And when the service client cannot be created (it comes back null), we report a connection failure but still go on and attempt the login. Both paths should report, and act on, the real failure.

In the user-moved path, ErrorCode is overwritten with the result of GetURL so the caller sees the lookup code. That makes sense when the URL has changed. But in the branch where newUrl equals GetCachedUrl for the user, the comment says to return the original failure, and SendReply(4155, ErrorCode) sends the lookup code instead. The smallest fix is to set ErrorCode back to REPLY_CODES.USER_MOVED in that branch before replying. I could keep the lookup result in a separate local instead, but the overwrite is deliberate for the other branches, so I'm keeping it and only restoring the code where the URL did not change. I'm updating the comment above GetURL to match.

In the client-creation block, the exception path sets doLogin to false, but the path where the client is null only logs, sends reply 4156 and sets returnRet to CONNECTION_FAILURE. Because doLogin stays set there, the login call probably still runs against a null client. I'm setting doLogin to false there too and rewording the old comment that described the paths as behaving differently.

Tests should pin down two cases. When the lookup returns the cached URL, reply 4155 carries USER_MOVED. When the client is null, the result is CONNECTION_FAILURE and no login call is attempted.